When a level has no personal leaderboard entry yet, a player's first confirmed time is never recorded. The new entry is treated as already holding a time of 0, so no real run can beat it. A first finished run should always be saved as the personal best.

When `personalLeaderBoard` has no key for the level ID, the method builds a fresh `NWLeaderboardDisplayData`, sets its rank, and gives it a new `NWLeaderboardEntryData`. It leaves `courseTime` at its default of 0. The existing comment admits the consequence: the comparison that follows only lets a time of 0 or below through. Any real course time is positive, so a first result never replaces the placeholder and the personal best stays empty.

I'll seed `courseTime` with `Int64.MaxValue` when the entry is created, so it means "no recorded time" and any confirmed time beats it. I'll also rewrite the comment to say so. I prefer this over adding a separate "has time" check in the comparison, because it keeps that check unchanged. Any display code that reads `courseTime` should probably be checked so an unset entry never shows MaxValue. A test should show that a first submission for an unseen level is stored, and that a later slower time does not overwrite it.